In UpdatePromptPosition, the local that holds the bubble's rotation is called bubbleScale. It is really a set of Euler angles that flips the speech bubble 180 degrees. The misleading name makes the prompt-flipping logic harder to read, so the variable should be named for what it holds, with behaviour unchanged.

UpdatePromptPosition starts the local bubbleScale at Vector3.zero. When the followed object's x position is below -0.9, it sets bubbleScale to (0, 180, 0), mirrors the offset, and moves the category sprite. It then assigns the value to bubbleTrans.localEulerAngles. Nothing touches localScale. The name suggests the bubble is flipped by scaling, when it is actually flipped by a Y rotation. I rename the variable to bubbleEulerAngles so the name matches the property it feeds.

This is a pure local rename, so nothing outside the method is affected. The same readability cleanup is happening in the scene manager, where p-prefixed locals such as pInteractionAddData, pOffset and pShowedTimes lose a prefix that wrongly marks them as parameters. The values, the -0.9 threshold and the assignment order all stay the same. A test would only need to confirm that the bubble still rotates 180 degrees around Y when the followed object is left of -0.9, and stays at zero rotation otherwise.